When a source is picked from a bucket, cancelling the storage browser dialog still puts an entry into the selected paths, as if a directory had been chosen. A cancelled pick should add nothing, so the node stays untouched, just as when no paths are selected.

In the `Bucket` branch, I wrap the bucket in a container list and call `StorageBrowserDialog.ShowDialog` in `ViewMode.SingleFolderSelection`. I then cast the result to string and add it to `paths` unconditionally. A cancelled dialog returns null, the cast turns that into a null string, and `paths` ends up holding a null entry. The later check that leaves the node untouched when no paths are selected therefore probably sees one path instead of none. The null then likely goes on to whatever consumes `paths`.

I'll use an `is string path` pattern match and add only on success. That drops null and also ignores any non-string return, where the hard cast would have thrown. Removing nulls from `paths` afterwards would also work, but it hides where they come from. A test should cancel the bucket dialog and check that `paths` stays empty and the node is unchanged, and confirm that a real selection still adds exactly one path.